Several shared enum members have been renamed to an upper-case style, for example `FENROBEXType.String`, `CustomConfigurationEnum.ConverterType` and `StandardConfigurationEnum.IsExternalDB`. This component class still uses the old names, so the server no longer builds. The class should use the current enum names and keep behaving exactly as it does now. While it is being touched, the class should also lose clutter that no longer earns its place: namespace imports nothing here uses, and leftover members that duplicate state kept elsewhere or that nothing reads.

Today `Initiate` reads several settings through `TryGetLastConfiguration`. It builds `CustomConfiguration` objects with `FENROBEXType.String` for the serial port name, the file-fetch application type and the converter type. It also reads `StandardConfigurationEnum.IsExternalDB` into `_isExternalDB`. Later code writes `LastVersionUpdatedFrom` as a `FENROBEXValue<string>` tagged `FENROBEXType.String`. The shared enums now spell these members `FENROBEXType.STRING`, `CustomConfigurationEnum.CONVERTER_TYPE` and `StandardConfigurationEnum.STD_IS_EXTERNAL_DB`, so these references no longer resolve. The cause is purely the rename. The logic around them, meaning the try/catch blocks, the null fallback for `DeviceGateway`, and the resetting of scanning and downloading flags and timestamps, needs no change.

I will switch each reference to the new spelling and leave everything else alone. Renaming is not uniform across the enums. `SerialCommunicationPortName`, `FileFetchAppType`, `DevicesType` and `LastVersionUpdatedFrom` keep their names, so I must not upper-case by pattern. I change only the members that actually moved. I considered adding aliases under the old names in the enums to avoid touching callers. That would leave two spellings of the same value in circulation, and other callers are already being moved to the new names (`PQZStatus.OK`, `OperationType.FILE_FETCHER_FORCE_SCAN`, `STD_VOLTAGE_LEVEL`). Following that direction keeps the codebase consistent.

The same pass clears out imports this file no longer needs. These include Translation, DataHoleManager, Resources, Setup, the RemoteComponents namespaces, PowerQuality.Calculations, DataTransferObjects, Data.Enums and Components.Objects. Removing a using is only safe if no remaining type resolves through it, so I rely on the compiler rather than my reading. An extension method or an ambiguous short name could depend on one of them without that being obvious.

Two member removals need more care than the imports. I am dropping the private `_isExternalDB` declaration, yet `Initiate` still passes `out _isExternalDB`. That only compiles if the field is declared somewhere the class can reach, probably another part of a partial class or an accessible base member. I need to confirm where it lives before deleting this copy. Otherwise I would either break the build or silently start writing to a different field than the readers use. I am also removing the public `HistoricalDataParams` dictionary and keeping `HistoricalRefetchDataParams`. Because it is public, I have to search the whole solution for readers and writers. That includes any serialisation or reflection over this type, since `System.Reflection` is imported here. Only then can I call it dead.

The edge cases are about value identity, not just names. If the renamed enum members kept their underlying numeric values, stored configurations and anything persisted or sent over the wire by value keep working. If the renumbering changed values, reading `CONVERTER_TYPE` or `STD_IS_EXTERNAL_DB` would fetch a different stored setting. That needs checking in the enum definitions. String-based lookups of enum names, if any exist, would also be affected by the new spelling.

For tests, the first bar is that the solution builds. Beyond that, a test should pin down that `Initiate` still reads the external-DB flag and the converter type from the same stored settings as before. It should also check that `LastVersionUpdatedFrom` is still written as a string-typed value. A check that the historical-refetch dictionary is still populated and consumed as before would guard against the neighbouring removal touching the wrong property.